In this SQL helper code, the loops that walk over the web service's `mato.info` entries all name their loop variable `list1`. That name reads like a list, and in one method it sits right next to an actual `list` collection of `sqlTypes`, so the code is easy to misread. I want each of these loops to use a name that says it holds a single `webList` entry. Behaviour must stay exactly the same. This is a readability cleanup only.

Four methods in this file loop over `mato.info` with a `webList` variable called `list1`. The first builds a `List` of `sqlTypes` from each engine string. The second returns the prefix whose engine matches `type_`. The third switches on the lowercased engine to set `sql2000_Cstring` or `sql2005_Cstring`. The fourth returns the connection for a matching engine. In the first method the variable `list` is the result collection while `list1` is one element of the web service array. The two names suggest they are related, and they are not. That is the whole problem: the name misleads, and the logic is fine.

I am renaming the loop variable to `entry` in all four loops and updating every use of it: `.engine`, `.prefix` and `.connection`. I considered leaving the other three loops alone and renaming only the one that collides with `list`. Using the same name everywhere reads better, and the loops are independent of each other. `entry` also does not clash with anything already in scope in these methods, such as `list`, `stype`, `type_` or `mato`.

Nothing else changes. The comparisons keep their `ToLower()` calls, the `Length` guards stay, and so do the early returns and the `Contains` check. No other file refers to a foreach variable, so nothing outside this file needs touching. A test only needs to confirm that the project still compiles. It could also check that the type list, prefix lookup and connection string lookup return the same results as before for a sample `mato.info`.